The bank branches form fails under Mono. When a bank is picked, its branches are loaded into the grid through a bound list. The grid's columns are defined in the designer, and Mono's DataGridView breaks on the new-row placeholder of a bound list with designer columns. The result is that users on Mono cannot view, add or edit branches, even though the same form works on .NET. The form should load, edit, validate and save a bank's branches on Mono exactly as it already does on Windows.

Right now cboBank_SelectedIndexChanged sets dgvBranches.DataSource to a BindingList<finBankBranch> built from ClsBankBranches.get(bank.ID), or to an empty list when no bank is selected. btnSave_Click casts DataSource back to that BindingList, stamps BankID on each item and passes branches.ToList() to addUpdateBankBranches. On Mono the grid fails on the new row of a bound list whose columns come from the designer. So binding itself is the problem, and tweaking the list type won't fix it. The banks and marking-status forms have the same problem and get the same treatment.

I'll stop binding. On selection I clear the rows and add one row per branch, putting BranchName, SortCode and Address in cells 0–2 and storing the branch in the row's Tag. That column order probably matches the designer, which I still need to confirm. On save I walk the rows, skip IsNewRow, and build fresh finBankBranch objects. ID comes from the Tag, or 0 for a row the user added, and the text comes from Convert.ToString of each cell, so a null cell becomes an empty string and the validation still catches a missing BranchName. BankID is still set from the selected bank before saving. Because I now build a List directly, the ToList() call goes away and the ComponentModel using gives way to Collections.Generic. If no bank is selected, the grid is simply cleared.

The tests can no longer reach the grid's DataSource, so they need a helper that returns the grid's Rows. The branch test should add a row with a sort code but no name and expect the validation message with the count unchanged. It should then edit the existing row's sort code and the new row's name, and check that both rows are saved with BankID 1.